A store menu that is meant to fill itself shortly after it starts never does. The delayed populate step exists but nothing launches it, so the shelves stay empty until a later listing update arrives. Running that step too early would also fail, because no store data may be loaded yet and counting a category's items assumes the data is there. I want such a menu to build its shelves about a second after it starts, whether or not the listing has arrived, and to fill in once it does.

Right now StoreMenu.Start calls base.Start and MetaCloud.UpdateChestTier and stops there. DelayStart, which waits one second, reads StoreModule.GetStoreData and calls PopulateStores, is never started, so the menu's populate-on-start setting does nothing. I start the coroutine from Start only when that setting is on, so menus without it keep their present timing. DelayStart also adds StoreUpdate to StoreModule.updateCallback. I take that out, because a menu should subscribe to updates the same way whether or not it populates on start. I still need to check that the subscription made elsewhere, probably on enable, covers this.

When the menu starts before any listing is loaded, GetStoreData probably returns null. The store's Init then calls FindAll on the items of a null model. I make Init return zero items in that case instead of throwing, so the menu can lay out empty shelves and request the listing.

For this to be testable, the loaded store model has to be cleared between tests. Right now EngineTest.ClearStatics only empties lists and dictionaries and nulls delegates. I widen it to also null writable static fields whose type is a class from the game's assembly. That way every test starts with no model. The test builds one menu that populates on start before the listing exists and one after it has loaded. After the one-second delay it checks that a store_retrieve_listing request goes out and counts the shelf container's children for both menus. The existing check on the total number of listing requests rises from 3 to 7 to match the extra menus. The plain menu's child count must still stay the same when a shorter listing comes in.